The server's registry configuration and startup-entry code opens registry keys and never releases them. Handles build up over the life of the process, and the writes to the startup entry are not reliably committed. Every key the code opens or creates should be released once it is no longer needed, and the behaviour should otherwise stay the same.

In the configuration setup, when the company key or the app key (Regedit.KeyAppName) is missing, the code calls CreateSubKey and throws away the RegistryKey it returns. It then reopens the same key with OpenSubKey(..., true). That discarded handle stays open until the finalizer happens to run. The enable and disable startup methods have the same problem. They take TopKey, call SetValue or DeleteValue on it, and never close it. Each RegistryKey wraps a native handle, so relying on GC means handle leaks and possibly delayed flushes.

The smallest fix is to close the handles right where they are dropped. I'll call Close() straight on the result of CreateSubKey, since only the later OpenSubKey result gets used. I'll also close TopKey after SetValue and after DeleteValue. A using block would be cleaner, but these calls sit inside existing try/catch blocks, and I want to keep the structure as it is. One edge case is that if SetValue or DeleteValue throws, TopKey is still left open. A finally block would cover that, so it's worth weighing. I also need to check whether the team and app keys from OpenSubKey, and hkml, get closed further down, and look at other files for the same pattern. A test should show that enabling and disabling startup leave the value set or removed as before. It should also show that repeated config runs still keep existing values.